When a caller passes its own headers dictionary to GetCustomHeadersWithCommonModel, the method writes the common headers such as Platform into that dictionary. Reusing the same dictionary for a second request then throws, because the keys are already present. Callers' dictionaries should be left untouched, so one dictionary can be shared across requests.

Right now GetCustomHeadersWithCommonModel creates a new dictionary only when headers is null. Otherwise it calls Add for "Platform" and the other common keys directly on the dictionary the caller passed in, and returns that same object. A second call with the same dictionary hits Dictionary.Add on keys that already exist and throws. The fix is to always work on a fresh dictionary: a new empty one when headers is null, otherwise one copied from headers. I prefer copying over switching to the indexer, because the indexer would still mutate the caller's object. It would also quietly overwrite values the caller chose on purpose.

If the caller itself sets one of the common keys, Add should still throw, as the doc comment says, so I keep Add. The comment needs rewording to describe the copy. I should check other callers in case any of them relied on the mutation rather than the return value. A test should call the method twice with one dictionary and assert that the original still has only its own entries.